Opening this form can crash on the first load when the current account name has no entry in the name map. userName then stays empty, and the apply-data lookup throws a missing-key error. A separate problem is in the date-range filter: a range whose start and end fall on the same day other than today is treated as no filter. The form should open cleanly, and any non-today date range should count as a filter.

On Load, userName is set from CommonSysPara.dicMulName only when mulCurrentName is a key there. Otherwise it keeps its old value, which is empty on the first Load. The code then indexes CommonSysPara.dicMulAccount[this.userName] directly to check isLoadApply, so a missing key throws. I guard that read with ContainsKey and skip GetAppData when the account is unknown. I prefer this to forcing a default userName, because an invented name would mark data as loaded for an account that doesn't exist. When the key is missing, listApply probably stays unbuilt for that Load, and later code that reads it still needs a look. I also update the comment above the lookup so it describes the skip.

Around line 579, flag becomes true when start and end dates differ. Same-day ranges were read as "no date filter" even when the day is not today. I add a check that dtDateStart.Text differs from DateTime.Now formatted "yyyy-MM-dd". This assumes the picker text uses that format, which I should confirm. Tests should pin three cases: a Load with an unknown mulCurrentName does not throw, a same-day past date sets flag, and today-to-today does not set flag through this branch.